The protocol reply handlers, MagicStore among them, reach the shared client state as Immortal<NetData.NetData>, a doubly qualified name. The NetData type should be referred to by its plain name in every handler, consistently across the project, so that the code still builds and reads cleanly.

MagicStore.ReceiveProcess copies user_main_info into userInfo and adds user_build through AddBuildData. It then clears MagicStoreList and refills it from user_magic_stores, so any store missing from the reply disappears. Every one of these calls goes through Immortal<NetData.NetData>.instance. That form probably exists because NetData sits inside a namespace of the same name. Once the type is addressed as plain NetData, the qualified form must go everywhere. ForgeModel, BuildSummonTen, BuildExtract, PVPEndModel, PvpMatchModel and ArenaMatchModel need the same edit, and other files probably do too.

I am replacing the references one for one rather than adding a using alias in each file, which would keep the awkward name alive. No behaviour changes: the clear-then-rebuild of MagicStoreList and the order of calls stay exactly as they are. I still need to search the whole project for any leftover NetData.NetData. A build is the main check. A test could confirm that a reply still replaces MagicStoreList entirely.